Several annotators throw when a volume has no volume set, or its set streams to nothing, instead of showing an empty annotation. The patient-age annotation also throws when an age is empty and no view index was parsed. Both cases should show an empty or sensible value without throwing.

In this calculator, the volume branch streams the set only when it is an IDataObjectStreamable. It then always reads volume.VolumeSet.Volumes[0].OriginalImages[0]. With a null set, that read throws before the later dataObject check can return an empty result. I will read the hierarchy only when dataObject is non-null. That matches the fix in the sibling calculators, so a null or non-streamable set falls through to the existing empty path. I am not adding separate null and length checks. Gating on the streamed object keeps this annotator consistent with the sibling calculators that gate on it. In the age code, the fallback line indexes patientAges with primaryIndex, which can be -1 and then throws. I will use index instead. It probably already holds the parsed view, or 0. I still need to confirm how it is set.

Tests should use a volume of one image whose set is null, and one whose set streams null. Each should give an empty string and no exception. For age, a case with an unparsed view and an empty age should return the first entry.